In the text area's teaching file browser, renaming a folder goes wrong when one of its items is shown in the display. If I click CT HEAD's icon, its study opens and the item is marked as shown. If I then rename its folder, the folder does not keep its place in the tree with the item under it. Renaming should work the same whatever state the folder's items are in: shown, unavailable or in progress. The folder should stay where it is, its items should stay inside it, and the server should keep the new name.

The browser's tree keeps two lookup tables, `folders` and `items`. Each is keyed by string, and nodes are placed in them through a write-only indexer. The indexer picks the table from the node's ImageIndex through `treeMapDictionaries`, which today holds only two entries: 0 for folders and 2 for items. Any other ImageIndex throws KeyNotFoundException. The doc comment says exactly that. The trouble is that an item's ImageIndex does not stay at 2. It moves to other icons while the item is shown, unavailable or in progress, and clicking CT HEAD's icon leaves it at 3.

A folder rename probably rebuilds or re-registers the renamed node and its children through that indexer. When a child sits at index 3, the lookup throws partway through. The folder then ends up detached or misplaced in the tree instead of keeping its place with the item. Folders that hold only plain items at index 2 rename fine, which is why this only shows up after something has been opened.

I could reset each child's ImageIndex to 2 before re-registering it, and restore it afterwards. I could also decide folder versus item from the node's Tag or type instead of its icon. Both options touch more code and risk losing the shown marker. The mapping table is already the single place that says which icons mean "item", so the smallest correct fix is to add 3, 4 and 5 there, all pointing to `items`. I will update both comments to match. The table comment will list 2 to 5 for items and explain why the index changes. The indexer comment will say that index 1, or anything above 5, still throws. I do not want the indexer to start accepting any index silently, because an unknown icon should still fail loudly.

For the test, I want the real path. The test shows the text area, selects the teaching files tab and loads the folders and items from the server. It then invokes `teachingFileFolders_MouseMove` and `teachingFileFolders_MouseDown` with a left click just left of CT HEAD's bounds, on its icon. It pumps until the display's current patient is P001 and asserts that ImageIndex is 3, so I know the precondition holds. Next it selects the item's parent folder and invokes `teachingFileFolders_AfterLabelEdit` with "Head injury". It asserts that the node named "Head injury" has exactly one child, CT HEAD. Finally it reads teachingfiles.xml in the login's data folder and checks that it contains the FOLDER_NAME element with the new name, so the server really kept the name.

The setup is the same as in the existing test that adds a folder under Neuro, so I will move it into a helper, `ShownBrowser`. The helper returns the `TeachingFileView` and hands back the tree through an out parameter. A lambda cannot capture an out parameter, so the helper copies the tree into a local before passing it to `PumpUntil`. The existing test will then invoke `Add_Click` on the view directly, not on `browser.FoldersView`. The helper's wait condition becomes the presence of CT HEAD instead of "Head trauma". CT HEAD is what the new test needs, and it also proves the items loaded, not just the folders. The Neuro test still needs to pass with that wait, which seems likely since it waits on loaded data either way.

The test pins down three things. The clicked item really is at index 3. Renaming does not throw or orphan the folder. The rename reaches the server's file.